The choice buttons in event dialogs are sized from the talk label's measured text width, but that width is read through an unclearly named member called erp. Sizing should come from the label's printed size. Then button widths stay tied to the real rendered text, and the code is easier to read.

When the select buttons are laid out, each label string is put into the shared m_ClientTalkLabel to measure it. The button width is then set to 1.3 times the measured width, with height fixed at 25. Today the width comes from a member called erp, whose meaning is unclear from its name. The fix is to read printedSize.x, which is the label's rendered text width. That states the intent and matches the comment about measuring through the shared talk label.

printedSize may depend on the label having processed its new text. If it returns a stale value, the measurement is probably wrong the same way the old member might have been. That still needs checking. Other uses of erp elsewhere in the project probably need the same replacement. A test should check that a longer option string gives a wider button, at 1.3 times the printed width.